When the test suite runs under Mono, any test that touches System.Web outside a host leaves ConfigurationManager without App.config's settings for the rest of the run. The Iframe controller tests call IndexL, which URL-encodes through HttpUtility. After that, jarvisUrl, the credentials and the key settings come back empty, and the isDev override used by the HiddenLink test has no effect. The tests should see App.config's settings however they are ordered, and switching isDev for one test should work under Mono.

Right now the fixture constructor reads jarvisUrl, jarvisUsr and jarvisPass straight from ConfigurationManager.AppSettings. IsDev makes the AppSettings collection writable through reflection on NameObjectCollectionBase.IsReadOnly and then sets "isDev". Under Mono both break. The first call into System.Web outside a host, here HttpUtility.UrlEncode reached through IndexL, installs System.Web's own configuration system in ConfigurationManager's static configSystem field, and that system does not have App.config's settings. Also, Mono builds AppSettings anew from the loaded configuration on every read, so a value written into the returned collection is gone by the next read.

StartTests avoids this by setting RouteExistingFiles so the file look-up never starts the runtime. That dodge doesn't cover controller code that calls HttpUtility. So I'll do it once in the fixture: read configSystem, call HttpUtility.UrlEncode on "," so System.Web does its setup, then put the original back. With that in place, StartTests can use a plain RouteCollection again. For IsDev I'll get the Configuration held in the config system's private cfg field and set AppSettings.Settings["isDev"].Value, so the next read of AppSettings picks it up. That assumes "isDev" already exists in App.config, and the field names are Mono internals.

The fix only holds if the fixture runs before any test that touches System.Web. So StartTests, ModelsTests and the new IframeTests all join the "site" collection. A HiddenLink test should show that IsDev(true) gives the TesteDMD view and that after IsDev(false) the result is HttpNotFoundResult. That also checks the try/finally reset.